The fifth-track finish-line test reaches its state by writing directly into the game's internals before the run, not the way a player gets there. It should start from a real saved game with the first four tracks done. It should also check that the race actually ends once the car passes 5500.

Right now GameRunner.Run takes an optional preparar callback. It reflects out the private dBase field, seeds its random, and then hands dBase to the callback before game.Run(). The only user I know of is FinishLineIsAt5500OnTheFifthTrack, which sets listaEscenariosDesbloqueados for the first four tracks. That skips the save-loading path entirely, so the test never proves that unlocks follow from saved scores, distance and jump. I'm rewriting that test to write an InsaneData.sav with the relevant entries set to 1, clearing saved games in a finally. Once that's done the hook has no callers, so I'm dropping the parameter and its comment and keeping only the seed.

Other callers of Run probably pass only the script and sometimes a seed, but I still need to check that none pass a third argument. The new test should pin three things. The padlock is absent on the menu. The car is still racing with a distance between 5000 and 5499. A later shot starts with "Stars taken...".